The Programmversion dialog in the Extras menu does not show the running program's version. The main version, minor version, version date and product ID fields are never filled from the program itself, so users cannot tell which build they have. The program should show 2007 and 1, taken from the V2007001 assembly, plus the date of the executable. Restarting from the settings and file dialogs is also unreliable: the restart helper gets no word on which process to wait for. It should wait until the old program has fully exited, then start it again.

Right now the Programmversion dialog only sets its background colour on load. Its value labels are never assigned, and at startup nothing fills InArbeit.HauptVersion, VersionsNummer or VersionsDatum. So the dialog cannot show real values. In three places, one dialog under Extras and two under Datei, the code appends the restart helper's name to a directory, starts it with no arguments, sets _programmOhneNachfragenBeenden and closes the MDI window. The helper has no way to know when the old instance is gone.

For the version, I read the assembly version of the MDI assembly at startup, next to where the settings and the print template path are set. Major goes to HauptVersion and Minor to VersionsNummer. The date comes from File.GetLastWriteTime on the assembly location, formatted with ToShortDateString. I use the assembly version rather than hard-coded text, so the numbers follow the build. The dialog then copies these values into lblWertHauptversion, lblWertNebenversion and lblWertVersionsdatum, and puts SgLogProduktId into lblDongleId.

For the restart, each caller passes Process.GetCurrentProcess().Id as the only argument. The helper then waits for that process. The obvious choice is WaitForExit on the process, but under Mono that does not wait for a foreign process. So the helper polls Process.GetProcessById every 200 ms until it throws ArgumentException. After that it starts Lorrilix.WpSoft.V2007001.exe from its own folder, with that folder as the working directory. The callers build the path with a backslash, so under Mono the base directory of the helper would point to the folder above. To avoid that, I take the directory of the assembly location after turning backslashes into slashes. If the helper is started with no argument, reading args[0] will throw; all three callers now pass one, but it is worth keeping in mind.

One test opens the MDI window, clicks "&Programmversion ..." in the last top-level menu, and has a 50 ms timer read the four labels from the open DlgProgrammversion and close it. It checks that the labels show "2007", "1", the exe's short date and SgLogProduktId. It saves and restores the Rechner state around the run.

A second test starts `sleep 2` as the process to wait for, starts the helper with that pid, and requires the helper to exit within 60000 ms with the sleep process already finished. It then polls pgrep -f on the program path, up to 50 times at 100 ms, expects a match, and kills what it finds so nothing is left running.